When settings are turned into sync JSON, the result is wrong in several ways. A string value with escaped quotes, such as a profile name like 极速赛车 "夜场", gets cut or mangled. Keys inside nested objects such as "window" leak out as top-level keys. Blocked keys like "cookie" survive inside the "profiles" array because the whole array is copied verbatim. Every value should come through whole, at its own level, with blocked keys removed at every depth, nested objects and arrays of objects included.

Right now BuildSyncJson runs one regex over the whole settings text with Matches, and treats every "key": value pair it finds as top level. Its string pattern stops at the first quote, so an escaped quote ends the value early. An object value never matches, so the scan goes on into it and lifts inner keys like pane_sash_x into the output. An array matches up to the first closing bracket and is appended raw. For "profiles" that means each element's cookie is copied straight through.

I'll change the string alternative to accept backslash escapes. For objects and arrays I'll match only the opening '{' or '['. I'll then find the matching close with JsonHelper.FindMatchingBrace or FindMatchingBracket, take the whole span, and move the scan position past it by calling Match with a start offset instead of iterating Matches. That stops inner keys from being seen as top level. An object value goes back through BuildSyncJson, so IsBlockedKey and the profile-prefix rule apply inside it too. An array whose first element is an object is rebuilt from JsonHelper.GetObjectsInArray, each element filtered the same way. Scalar arrays stay verbatim, spacing included. The span has to be taken before the blocked-key check, so that a skipped key still moves the scan past its content. If no matching close is found, I stop scanning rather than emit half a value. I still need to check whether the brace and bracket finders skip braces that appear inside strings.

The test should pin down several things: an escaped-quote name kept whole, a top-level password dropped, a cookie dropped inside "window" and inside the first profile, a scalar array kept as written, and the exact compact output.